The type-code handling in the bridge reads badly. The unsigned 64-bit and double codes appear under unclear names such as HourWrap and HashShift, or get written as T_I8 + 1 with a comment. Every Il2CppTypeEnum code these switches handle should have its own clear name, with no change to how any value is converted.

Right now the constant block defines T_I8 = 10, then HourWrap = 11, T_R4 = 12 and HashShift = 13. T_R8 = 13 is declared separately, so 13 carries two names, and 11 has no type name at all. Because of that, the switch that writes an argument into a Slot and the switch that formats a value as a string both spell the unsigned 64-bit case as T_I8 + 1, with a trailing comment saying it means U8. The behaviour is correct, but the intent only lives in those comments. Someone who adds a case could easily miss that 11 is already taken.

I will rename 11 to T_U8 and fold T_R8 = 13 into the main declaration in place of HashShift, so every code in the enum has exactly one name. Both switches can then use T_U8 directly and drop the comments. The numbers do not change, so the dispatch stays the same: the 64-bit write still goes through argNum cast to long, and the string path still reads a ulong. Before removing HourWrap and HashShift, I still need to check that nothing else references them. A test should confirm that type code 11 still round-trips a large unsigned value and that 13 still formats as a double.